Submitting a time request for approval does not start its approval workflow through the workflow-run operations. Instead, the submit path calls the generic create and process operations of the workflow component. As a result, the checks that guard starting and routing a run are probably bypassed. Submission should open and route a real workflow run. When the workflow start refuses, submission should fail with that message and the time request should stay open.

In the submit path, when there is no existing run (liRunId < 1), the code fetches an input schema and calls oWF.WFProcess using CEnumerator.Workflow.Operations.Create. It fills INPUT_MAIN and INPUT_RESOURCES from that schema. It then builds a second dataset and calls GetInputSchema and WFProcess with Operations.Process to move the run on, collecting approver ids into liApprovers beforehand. Create and Process look like the operations for maintaining workflow definitions rather than for running one. The start-of-run validation (ValidateAssign) therefore probably never runs for time requests, and its refusal never reaches the caller.

I switch the first pair of calls to Operations.RUN_ASSIGN and the second pair to Operations.RUN_ROUTE. Each GetInputSchema must use the same operation as the WFProcess call that consumes its dataset. Otherwise the tables and columns I fill, such as INPUT_MAIN with PROCESS_ID and INPUT_RESOURCES, may not match what the operation expects. I still need to check that the run schemas really expose those table and column names. The existing Failed and NoRecordsFound handling after each WFProcess call stays as it is, so a refused start takes the existing failure branch.

A test should create a time request, submit it, and assert that submitTimeRequest does not return Success. The errors should contain "A workflow cannot be started on the", and reading the request back should still show STATUS 1. Together those pin down that the run start's validation is now reached and that a refusal leaves the request untouched.